A CSV cell that contains a line break does not survive the trip from a data set to CSV and back into Excel. The reader splits it into separate records. Quoted values with embedded newlines should be read back whole, so that multi-line notes come through unchanged.

The CSV reader loops over reader.ReadLine() and treats each physical line as one record, matching it against TableHeaderRegex. When DataSetToCsv writes a quoted value that contains "\n", the value spans two physical lines. Each half then gets parsed as its own record, with an unbalanced quote. My fix is to count quotes before the line is handled. If line.Split('"') gives an even number of parts, a quote is still open, so I append "\n" plus the next line and check again. A file that ends inside an open quote stops at end of input and does not loop forever. Doubled quotes ("") add two to the count, so escaped quotes like the existing "He said \"hi\"" case keep the balance correct. Lines come back joined with "\n" whatever the original line endings were.

I am extending the existing round-trip test rather than writing a new one. I add a row "First line\nsecond line" and assert that both rows come back in order through CsvHelper.ReadCsvFile and then Excel. That pins down that the embedded newline is preserved and that the row count does not grow.